Two printing paths decide whether the default printer can take another job by checking its status against the same long, hand-written list of "still working" states (printing, processing, I/O active, busy, waiting, warming up). The list is repeated word for word, so any future edit could make the two checks disagree. Both checks should share one definition while keeping exactly the same print/block behaviour.

Today the print check takes `GetPrinterStatusInt(defaultPrinter)` and masks it with the complement of an inline OR of six `PrinterStatus` values. If any bit is left, it sets `flag` to false and shows the "打印异常，请检查打印机" message box. The second printing routine repeats the same six-value OR inline and hides `pic` when the check fails. Nothing is wrong with the logic. The risk is drift: someone adds or drops a state in one place and not the other.

I'll define the set once, as an internal constant of type `PrinterStatus` next to the enum, with a short comment saying these are the states where printing may continue. Then both conditions mask against that constant. A const is enough here because the value is a fixed compile-time combination of flags, so a helper method would add nothing. It also keeps the `& ~(int)… != 0` shape readable, and each caller keeps its own reaction (the message box, or hiding the picture). I still need to confirm the other routine can reach the constant from its class.

A test should pin down the current behaviour. A status of 0 prints. Any mix of only the six at-work bits prints. Any other bit blocks, whether it is alone or combined with at-work bits. For example, busy together with paper out must still block.